This XP-sync code has accumulated clutter that hurts readability. A coroutine method is named as if it were an async method. The token lookup has an if/else whose branches do the same thing and compute a server flag that is never used. Types are spelled out with full namespaces even where shorter names are clearly intended. Tidy this up without changing any behaviour.

Currently `SyncXpDataAsync` returns an `IEnumerator` and is started through `Plugin.Instance.StartCoroutine`, so the "Async" suffix wrongly suggests a Task-based method. I'm renaming it to `SyncXpDataCoroutine` and updating its one call site in the cooldown check. If anything else references it, that needs a look. In the token lookup, both branches of the `ZNet.instance != null` check return `GetServerTokenLocal()`, and `isServer` is assigned but never read. The branching has no effect, so a single return keeps identical behaviour. The null check on `ZNet.instance` guarded nothing beyond that unused `IsServer()` call, so dropping it doesn't change what the method returns.

The vhtoken config read spells out `BepInEx.Configuration.ConfigFile`, while the line after next already uses `ConfigEntry<string>` unqualified. That means `BepInEx.Configuration` is probably already imported, and plain `ConfigFile` should resolve. The companion JSON helpers get the same shortening for `Match` and `Regex`, which needs a `System.Text.RegularExpressions` using there. None of this should change runtime behaviour. A compile plus a quick check that XP sync still fires after the cooldown and that the token still loads from vhtoken.cfg should be enough.